Drawing-department IDs on stock-out bills are text codes such as "DPZ", but saving or editing a draw-out bill sends them to the database as big integers. Such codes fail or get mangled. The bill should store whatever department ID text is given, unchanged.

Right now the stored-procedure call binds @DrawDepartmentID as SqlDbType.BigInt with size 8, while the neighbouring user IDs stay BigInt. A department code like "DPY" can't be converted to a bigint, so the save fails or the value is lost. The fix is to bind it as VarChar with length 16. The value passes through unchanged, with no parsing on our side. I'll also make the same change where the other StoreHouse code binds @DrawDepartmentID for the edit path. Otherwise adding a bill and updating one would disagree. I'm assuming the column and the procedures already take text. That still needs a check, since a bigint parameter inside the procedure would undo this.

The edit test should create the bill with department "DPY". It should then update it to "DPZ" and read SH_StoreHouseBill.DrawDepartmentID back as "DPZ". The program's own edit path should then store "DPW" next to RepairOrderNo, so both update overloads are covered. Codes longer than 16 characters would be cut off, so the column width is worth confirming.